In the Arbeitsgang control, loading a work step has side effects. It turns the control back to editable even when it was earlier set read-only through EditMode. It also leaves the cost-origin combo unable to mark itself dirty, so later user changes there are not noticed. The resource dialogs opened from the control are also never released. Loading should respect the earlier edit-mode setting, user edits in the combo should register as changes again, and the dialogs should be cleaned up after use.

During loading, the code sets cobKostenHerkunft.FireDirtyOn to false so that selecting the AgWerteAus value in code does not count as an edit. Nothing turns it back on afterward, so a real user selection later never marks the control dirty. I restore FireDirtyOn to true right after the SelectedItem assignment. The same block forces editMode = true, even though its own comment admits this overrides any earlier EditMode call, while the protection of the tree and combo stays as it was. That leaves editMode disagreeing with what the user can actually do. tlvRessourcen.Protected already records the earlier state, so I derive editMode from !tlvRessourcen.Protected. I prefer that to storing a second copy of the flag. I should check that EditMode really sets Protected on the tree, which seems likely.

Both AGRessourcenDialog call sites call ShowDialog and then drop the form. A modal form is not disposed on close, so I dispose it once ShowDialog returns. The result is already read into res, which the second site still checks afterward. A using block would also work, but an explicit Dispose keeps the edit small. Tests should check three things: after a load with EditMode off, the control stays non-editable; a user change in the combo after a load marks the control dirty; and the programmatic selection during load does not.